Changing the log level at runtime only works in one direction. Lowering it (from Warn to Info) takes effect, but raising it leaves the lower messages still written to the log file. Setting a stricter level should suppress everything below it, as users expect.

Right now `Logger.SetLogLevel` stores the level and adds a new `LoggingRule("*", logLevel, ...)` for the "file" target. It never touches the rule that is already there, and its own comment admits the earlier rule stays active next to the new one. That is why the existing test passes: going from Warn to Info simply adds a broader rule. Going up to Error leaves the old Info rule in place, so warnings still reach the file. The fix is to clear `LoggingRules` before adding the new rule, so only one level applies. I could instead look up the existing rule and change its levels. Clearing is simpler, though, and it also covers several rules piling up after repeated calls.

One edge case: clearing removes every rule, not just the one for "file". I still need to check whether anything else registers rules on this configuration. The existing reconfiguration step for loggers created earlier stays as it is.

The test should extend the current sequence. After switching to Info, it raises the level to Error, logs a warning and an error, then flushes. It should assert that "warn last" is absent, "error last" is present, and `Logger.LogLevel` equals Error. The earlier assertions about "info before", "warn before" and "info after" remain.